One test in this file checks that a licence key the licensing engine refuses is reported to the user with the error (hand) icon. It builds its own `LicensingProvider` with an empty logger and calls `LicenseOperationResultHelper.ShowResult` directly, so it never runs the product's real path. The post-installation wizard test already sees the licence-saving error notification as the product produces it. The icon check should move there, and this file and the shared recording notifier should stop depending on console and licensing types they no longer need.

Today `ARefusedLicenceKeyIsToldToTheUser` wires up `LicensingServices`, a `LicensingProvider` and a `LicensingLogger` by hand. It changes the active key to a three-byte array, checks that the status is not `Void`, and passes the result to `LicenseOperationResultHelper.ShowResult`. It then expects a single `NotificationViewModel` with `MessageBoxIcon.Hand`. That is why `RecordingNotifier` also implements `IUserNotifier`, and why this file imports `System.Windows.Forms`, `Enterprise.Ui.Mmc`, the licensing view-model namespace, the licensing namespaces and the licensing interop namespace. Its own comment says it sidesteps the view model because that needs WPF. So it tests a helper call that I assemble myself, not what the product does when a key is refused.

The wizard test already takes the single notification from its notifier and checks that the text starts with `LicenseSavingErrorMessage`. It then asserts that the `licensingProvider` from the wizard container still has no active key, which probably covers what the separate test checked. Adding the icon assertion there keeps the user-facing check on the path the product actually takes. Then I can delete the standalone test rather than keep two versions. With it gone, `RecordingNotifier` needs only `INotifier`, so I drop the `IUserNotifier` overload and its `Enterprise.Ui.Mmc` import, and narrow its summary to match.

I still need to confirm that nothing else in this file uses the usings I remove, namely `System.Windows.Forms`, the two licensing namespaces, `Enterprise.Licensing.Interop`, `Enterprise.Ui.Mmc` and the licensing view model. I also need to confirm that no other test passes `RecordingNotifier` where an `IUserNotifier` is expected. Separately, the EICAR transport theory now always creates bases, so its `withBases` parameter goes away.